When a map is exported to DWG right after it is built, the drawing can save before its plan has loaded and its trees are plotted. The result is an empty or partial file. The export should wait until the drawing is fully loaded, so the saved file is complete.

Right now ViewModel_PropertyChanged acts on "SaveToFileName" the moment it fires. When ExportToDWG builds a map and exports straight away, the viewport or plan may still be loading, and the trees may still be waiting for SetTrees. A new view model can also be handed over with SaveToFileName already set, so the change notification never reaches this drawing. MapVM checks SavedToFileName right after setting SaveToFileName, so a deferred save would never show its message.

I'll defer the save behind a flag while the viewport isn't loaded, or while a plan is loaded but its trees aren't plotted yet. One helper replays the property change. It is called after PlotTrees clears treesWaitingForLoading, and at the end of loading when there is no plan, since then no trees get plotted. The ViewModel setter sets the flag when SaveToFileName is already non-empty, and it sets treesWaitingForLoading. MapVM moves the message into the SavedToFileName setter. Tests should cover an export both before and after the load, including the no-plan path, and should check that the file is saved exactly once.